Repeated failures in the agent's Mongo and NServiceBus reflectors are logged at Error the first time and at `LogLevel.Finer` after that. `Finer` no longer fits the agent's logging levels. The follow-up messages should go to the trace level instead, so that repeated failures stay quiet but can still be seen with tracing turned on. The first report should stay at Error.

Each reflector keeps a "warned" flag such as `_warnedObjectIsNull`, `_warnedChannelObjectIsNull` or `_reportedSetHeaderException`. It logs the first time a wrapped object is null, the endpoint type is unknown, or header access throws, then sets the flag. The choice is `flag ? LogLevel.Finer : LogLevel.Error`, so only the first occurrence reaches Error and later ones drop to Finer. The pattern itself is fine. The only thing to fix is the level used for the repeats, which should be `LogLevel.Trace`. Swapping the enum member in each ternary keeps the dedup logic, the messages, the return values and the flag updates as they are.

A wider refactor, such as a shared "warn once" helper, would be tidier. But it would touch every reflector's control flow just to change one level, so I'm leaving it out. I need to find every `Finer` use across the reflector files, including the collection-namespace, database-namespace, BSON command, channel, collection and NServiceBus ones, and probably others. After that, a search should show no `Finer` left anywhere. The comment in the NServiceBus reflector still says "Finer" and should be updated to match. A test should check that the first null input logs at Error and a second one logs at Trace.